When the text in the circuit combo box does not match any circuit name in the loaded data (for example, typed by hand, empty, or out of date), this action crashes instead of quietly doing nothing. It should simply skip the circuit-dependent work when no circuit matches.

Right now the code looks up the "Circuits" table for a row whose NomCircuit equals cboCircuits.Text, using FirstOrDefault, and then reads the "guid" field from that row straight away. When nothing matches, FirstOrDefault returns null, and calling Field on it throws an ArgumentNullException. The code after that already guards with string.IsNullOrEmpty(CircuitId) before doing anything, so the intended behaviour for a missing or blank identifier is plainly to skip the block.

The smallest fix is to give CircuitId a null value when no row is found. That way the existing emptiness check handles both cases, an unmatched name and a row with an empty guid, the same way. I would rather do that than add a separate early return or throw a user-facing error, because it keeps one code path and matches what the surrounding logic already expects. A test should use a combo text with no matching circuit and assert that no exception is raised and no step-related work is done.